When I change options in Tools > Options and accept the dialog, the choices don't stay for the next start. This includes turning on large icons, picking a different theme, and clearing the project file path. Shortcuts I created earlier in the session should also survive. After closing and reopening the explorer, I expect the same icon size, the same theme and the same shortcuts. Losing them means setting the application up again every time. Please make accepting the Options dialog keep these settings where the next start reads them.

When the user accepts the Options form, the form probably applies the large-icons flag and the chosen skin to the running session only. Those settings are read again at start: "Use Large Icons" under "Explorer Options" comes from the GlobalPreferences file in the user's DocumentClient folder under ApplicationData. "CurrentSkin" comes from ApplicationPreferencesService. I still need to check exactly where and when the form writes them. The shortcut tree is likely in the same state: it lives in ExplorerApp.ShortcutMgr during the session. If nothing saves it when options are accepted, a later Reset(SaveType.App) and Load() will not bring it back. Clearing m_textBox_ProjectFilePath is probably relevant. With no project file, the settings still need a home, and the user's own settings folder is the place the next start reads.

I want to fix this at the point where the accepted options are committed, not by adding saves to each individual control. That way the large-icons checkbox, the skin combo and the shortcut manager all persist together, in one place, to the same store the startup code reads. I'll look at the other files involved in the options commit and the shortcut save to make sure they write to the user's folder and not to a location tied to the cleared project path.

The test has to go through the real UI path. It creates a folder and a shortcut to it through Document.CreateShortcut, then opens Tools > Options.... In the dialog it empties the project file path, checks m_largeIconsCheckBox, picks the second entry in m_skinsComboBox, accepts, and answers the following message with OK. It then reads the settings back the way a fresh start would. It builds a new GlobalPreferences on the file under ApplicationData and expects "Use Large Icons" to be true. It uses a new ApplicationPreferencesService and expects "CurrentSkin" to cast to DarkTheme. It resets and reloads the shortcut manager and expects the folder's shortcut among the root children.

The test changes process-wide state, so it must undo that whatever the outcome. A finally block sets UseLargeStatusIcons.Setting back to false and reapplies LightTheme to the main form on the UI thread. Otherwise later tests would run with large icons and the dark skin.